Weapon and character grade levels are kept nowhere in the player's progress today, so an upgrade can't be remembered, saved or rolled back with the rest of the game state. Grade levels should live with the progress so they persist and revert alongside quests and purchases.

GameProgressState holds the level being played, completed quests, tries and whether the full version is purchased, and Revert goes back to the last Commit. Grade upgrades need the same treatment: GradeController will read a level per EntityIDs and bump it after paying from the wallet. The natural home is a Dictionary<EntityIDs, int> GradeLevels on this class, initialized empty so that a missing entry simply means level 0. That keeps the default out of the data and lets the controller own it through TryGetValue.

The part that needs care is Commit and Revert. They snapshot the existing fields, and I still need to check how they copy lists. If they copy by reference, a reverted upgrade would leak through. The dictionary has to be cloned the same way. Serialization of a dictionary keyed by an enum also needs a look. A test should pin three things: a fresh state yields level 0, an upgrade followed by Revert restores the previous level, and Commit keeps it.